After a support is picked for a unit, the rebuilt unit-edit page should keep working through a page change and back, and another member exchange should still go through. Today that path goes untested. Reused icon parts, given back as the old page goes, may not be handed out cleanly again, and nothing checks it.

The support test in MenuPagesTests currently taps "Hana", answers "ExchangeAfter" with "Exchange", checks that StatusUnitEditMD is shown, and then goes straight to "HomePage". Nothing exercises the rebuilt edit page afterwards. The icons draw their parts from a pool. Those parts are given back when the old page goes, and they are probably handed out again when the page is rebuilt. If that return or re-issue goes wrong, the rebuilt page can misbehave, and this test would not notice.

I want to extend the same scenario rather than write a new test. Right after the rebuilt edit page is shown, I call the existing Exchanged helper, which presumably performs another member exchange and asserts its result. The page change away and back should be covered too, so I need to check whether Exchanged does that itself or whether it has to be added around the call. I also update the summary comment to describe this longer path. The test should pin down that the exchange works through the reused pooled parts and that the support is still saved after a restart.